The generated UI view wrappers, such as the enemies panel view and its entry view, are cluttered with casts that add nothing: upcasts of CodeAccess to Component before reading gameObject, and casts of an already typed instantiated prefab back to GameObject. I want these wrappers to read cleanly, with unchanged behaviour, across all the UI view classes.

Today EnemiesPanelView reaches gameObject by casting mCodeAccess, or the result of GetSubAccess("Entry"), to Component first. The parameterless constructor casts the result of UnityEngine.Object.Instantiate to GameObject. Because Resources.Load<GameObject> is generic, Instantiate probably resolves to the generic overload and already returns a GameObject. CodeAccess is fetched through GetComponent<CodeAccess>, so it is probably a Component subclass with gameObject inherited. If so, both casts are upcasts or identity casts: pure noise that hides what the code does.

I will drop the casts rather than add a helper, because the plain member access is already the clearest form. The same pattern appears in EntityStatsPanelView, CharacterSelectionView, CharacterPanelView, CharacterInfoPanelView and other views, so they get the same edit. One view spells the type UnityEngine.GameObject in its Resources.Load call; that spelling can stay. Nothing at runtime should differ. Verification is that everything compiles, and that each view built from its prefab still exposes a GameObject property matching the instance it wraps.